The framework's lookup accessors have been consolidated under new names. Reading a system variable, loading a lookup table joined to its dictionary, and fetching resource text each go through a single unified call now. This employee enrolment business object still uses the old accessor names, so it falls out of step with the rest of the HR modules.

It should move to the unified calls with no change in behaviour. The accounting-sync flag must still be read the same way, the same lookup tables must be loaded under the same names, and duplicate card and employee error messages must be built exactly as before.

This class reads configuration and lookups in three ways. It reads system variables through `SystemVars.Get`, once for "UsedAccSys" during loading and once for `BUSINESS_VAR_TT_ACC_SYNC` to set `isSyAc`. It builds the detail, job-title and employee-type lookup tables with `TableManager.CreateTable`, joining each to its `_TO_DIC` or mapping table. It fetches message text with `ResourceManager.Get`, in one form with a key and a fallback and in another with only a key. Other modules are moving to the unified names: `GetSystemVar`, `LoadLocalizedTable`, `GetLocalizedText` and `GetString`. This file needs to follow so the HR business layer uses one vocabulary.

The resource calls split cleanly by arity. The two-argument `Get(key, fallback)` calls, which build the employee-name and card-code labels, become `GetLocalizedText`, the same as key-plus-default lookups elsewhere. The single-argument calls for `GARRERIA_RESOURCES_DUPLICATED` and `GARRERIA_RESOURCES_RECORD` become `GetString`. Several labels pass the same constant as both key and fallback. I keep that as it is because the aim is a rename, not a change to what text shows up. The order of pieces joined with `SEMI_COLON` and `COLON` in `_strErrorParam` must stay exactly the same in all three duplicate branches.

For the tables, I convert only the calls that are dictionary or localized lookups. The `TABLE_PR_CONTROL_PANEL` call passes an explicit pair of join fields against the accounting control panel table. That is a different kind of join, so it stays on `CreateTable`. Moving every `CreateTable` to `LoadLocalizedTable` would be the obvious shortcut, but that is the one place where it probably does not fit, and I'd rather check the overload than guess.

Behaviour around these calls stays as it is. `Convert.ToBoolean` still throws when the system variable holds non-boolean text, so loading fails at that line before any query runs. `isSyAc` is still assigned only in `LoadOtherDm`, which means accounting sync stays off for `UpdateData`, `DeleteInData` and `CheckBusinessRules` until that method has run. `LoadOtherDm` still guards each table with `Tables.IndexOf(...) < 0`, so running it twice does not add a duplicate table. The second loader still adds tables without guards, and its caller must still remove them first. I'm not touching any of that here.

Other callers need the same treatment, and I expect the sibling changes in the evaluation, timekeeping and UI layers to cover them. The same moves apply there: `GetString(key, default)` becomes `GetLocalizedText`, `GetValue` and `GetApplication_Register` become `GetSystemVar`, `DesignPr_Parameter` becomes `LoadLocalizedTable`, and `FieldManager.AddField` becomes `GetFieldInfo`. I still need to search the solution for any remaining `SystemVars.Get(` or one- and two-argument `ResourceManager.Get(` calls. It also needs a check that `GetSystemVar` returns the same object type the old `Get` did, so that `Convert.ToBoolean` parses it the same way.

A test should check three things. After `LoadOtherDm`, the DataSet contains `TABLE_PR_DETAIL`, `TABLE_HR_JOB_TITLE` and `TABLE_SV_VIEW_EMPLOYEE_YPE` with the same names, and a second call does not throw. `isSyAc` reflects the configured variable, and a non-boolean value still makes loading fail. For an employee with a duplicate card code, the business-rule error text matches, piece for piece, the string built before the change, including the "duplicated" and "record" resource texts and the card code at the end.